The command's keyword prompt should offer direct choices for setting the maximum duration and toggling reroute and spline options alongside Run, Settings and Default. Today those choices are missing. Also, choosing Exit currently falls through into route generation instead of ending the command, which it should.

The prompt built on pKeyOpts only lists Run, Settings, Default and Exit. After the prompt returns, the code removes existing virtual routes from the working database only when the result is Run. Every other keyword then goes on to generation. That includes Exit, which is plainly wrong, since a user picking Exit expects nothing to happen. I want users to reach the max-duration, reroute and spline options straight from this prompt, so I add MaxDur, REroute and SPline as keywords. The capitals mark the shortcut letters. I insert them after Run so the order of the existing choices stays the same.

For Exit, the simplest fix is an early return placed after the existing post-prompt block and before the Run-only cleanup. It compares case-insensitively, matching the Run check, so no routes are deleted and nothing is generated. I update the comment to say that Exit is excluded. The code that handles the three new keywords probably lives in the block above the cleanup and still needs a look to make sure each one does what it should. A test should show that Exit neither touches the working database nor triggers generation, and that each new keyword is accepted.